In the RichText.Core.Marker string-editing methods (Insert, Remove and both Substring overloads), each method stores its result in a temporary variable only to return it on the next line. The Substring(startIndex) loop also copies the loop index into a pointless local. This adds clutter to simple code. Tidy these methods so they read directly while behaving exactly as they do now.

Each of these methods builds a list of Character values and then calls GetText with a ref to _characterGenerator.DefCharacter and that list. Today the result goes into a local newText and is returned on the next line. Returning the call directly gives the same result with less noise. In Substring(int startIndex), the loop from startIndex to chars.Count copies i into idx before indexing chars. Since idx is never changed or captured by a closure, indexing with i directly is equivalent. Remove also has an idx, but there it comes from a separate computation, so I am leaving it alone.

This is purely a readability cleanup. The ref argument, the order of calls, the list contents and the comment about re-adding the trailing terminator all stay the same. Nothing outside these method bodies needs to change. The existing tests for Insert, Remove and both Substring overloads should keep passing unchanged. If coverage is thin, I would add a check that Substring(startIndex) keeps the trailing terminator character.